The new trial registration window needs its portal links, such as "forgot password" and full registration, to open the matching portal page in the registration browser. The same browser window should be reused on later clicks, and the window should also build cleanly.

The window declares m_cashedForm, a RegisterPortalUserWebBrowserChromiumForm, but nothing in the class creates or shows it. The forgot-password handler and the full-registration link probably expect a helper that opens the portal page by name, and that helper is missing. I am adding a private method that takes the redirect name ("Register-full", "FogotPassword"). It creates the form only when m_cashedForm is null or IsDisposed, sets RedirectTo, and calls ShowDialog. Caching the form saves rebuilding the Chromium form on every click. The disposal check covers a form that was closed and disposed between calls. The older RegisterTrialControl needs the same method so the two windows behave alike.

The login block's `new WaitCursor()` needs the full name Priteza.Framework.Util.WaitCursor. That is probably because another WaitCursor type is now reachable through the usings and makes the short name ambiguous; I should confirm this.

Tests should check three things. Two calls in a row reuse one form instance. A disposed form is replaced by a new one. RedirectTo holds the requested page before the dialog opens.